The completion-logging block in this browser handler builds its summary from a local variable called tempString. It holds the joined additional-information lines that are appended to every outcome message: allowed, denied, failure during actions, and breached. The name says nothing about what the variable contains, so anyone reading or extending the Flag branches has to trace its origin. I want it renamed to something descriptive. Behaviour must stay exactly the same, including the message text, the blank-line separators, and when the extra text is appended.

When Flag is greater than zero, this block first collects AdditionalInformationList into a local string. It walks the list and prepends "\n\n" to each entry. The loop sits inside a try with an empty catch, so any exception during enumeration just leaves the string as whatever it had accumulated. The branches then build a finalString from CompletingString formatted with an outcome phrase. Two of them, the allowed branch and the first denied branch, optionally add "\n\n" plus RequestedAPinfo. They append the collected text only when it is non-empty. The Flag 3, 4 and 5 branches concatenate it unconditionally. Each branch then logs the result through Logger.Info when info logging is enabled, and possibly to the audit system.

Nothing is functionally wrong here. The problem is only readability. "tempString" suggests a throwaway value, but it is the actual payload of extra detail that ends up in both the Log4Net output and the audit entries. It is referenced in five branches and is easy to confuse with finalString. I'll rename it to additionalInformationText, which ties it clearly to AdditionalInformationList, its source.

I could go further. The string-plus-equals loop could become string.Concat or string.Join. The empty catch could be narrowed. The duplicated Flag 3 and Flag 4 bodies could be merged. I'm deliberately not doing any of that. string.Join would need care to keep the leading "\n\n" before the first entry, which the existing comment documents explicitly. Swallowing exceptions and keeping duplicated branches are behaviours I'd want to change in a separate, reviewable step. Keeping this to a pure rename means the output cannot change.

The edge cases to respect all stay as they are. An empty or missing list yields an empty string. The allowed and first denied branches then skip the append, and the other branches append nothing anyway. A list of two entries A and B still produces "\n\nA\n\nB". The uneven treatment across branches stays untouched as well: RequestedAPinfo is included only in the first two, and the non-empty check exists only there. The variable is local to the Flag > 0 block, so no other file or member is affected. I still need to confirm that no later code in the same method, outside the shown branches, reads the old name. If it did, the compiler would flag it.

Tests for the outcome messages should pass unchanged because the behaviour is identical. If coverage is missing, I'd pin down the exact finalString for one branch with RequestedAPinfo and a two-entry AdditionalInformationList. I'd also cover the empty-list case, where the message ends right after the formatted CompletingString or the RequestedAPinfo suffix. That protects against a later refactor of the joining logic accidentally dropping the leading separator.